The main window's fields have generic or misleading names that say nothing about what they do. Examples are `imageBox` for the start-compression picture box, `whichWorkback` for the worker that reports list-building progress, and numbered `actionButtonN` and `contextMenuItemN` controls. This makes the form code hard to read, and it makes UI tests that look controls up by name hard to follow. Each control and field should get a name that describes its role. The application's behaviour must not change.

In this file, `imageBox` is the picture box the user clicks to start compression. `SetBusyState` swaps its cursor and attaches or detaches `StartCompression` and the hover handlers. `OnWorkerCompleted` resets its background to the start icon. The static `whichWorkback` holds whichever background worker is building the file list. The loop that adds items calls `ReportProgress(50, strfile)` on it when it is set. Neither name says what the thing is, so I am renaming them to `startBox` and `activeListWorker`. The other vague members get role-based names as well, such as `addFolderButton`, `findButton`, `previewMenuItem` and `dragOffset`.

This is a rename only, so everything that refers to these fields has to move together. That covers the designer file, which declares and initialises the controls, and the partial class that declares the fields. It also covers this file's uses in `OnWorkerCompleted`, the progress-reporting branch and `SetBusyState`. The test harness finds controls by their string `Name` through `Find<T>(window, "...")`. The designer probably sets `Name` from the field name, so the lookups for `imageBox`, `actionButton3` and `actionButton4` need the new strings too. Otherwise they fail at runtime, not at compile time. The `"cMenuAddF"` key used for the context menu item looks like a separate item name, not the field name. I should confirm that the rename leaves it alone. Any remaining reference to `whichWorkback` elsewhere in the project still needs a search.

Behaviour must stay the same. `SetBusyState` must still alternate attaching and detaching handlers on the same control, and the null check before `ReportProgress` must stay. The existing UI tests cover what matters. Adding a folder from `addFolderButton` and from the menu should fill the list. `findButton` should run the search. Clicking `startBox` should run `compressWorker` and produce the output files.